The post-report step in this customer report XML generator finds the main content section by a hard-coded child position of 2. If the report's section layout changes, this silently picks the wrong child. The generator should locate main content using the report's own definition of where content sits.

PerformAdditionalTaskAfterGeneratingReport now checks that the report has more than 2 children and then takes getChild(2) as the main content section. It guards further by checking that the item id is "MainContent_Id" and that the section has more than 3 children. The literal 2 duplicates knowledge that belongs to the report type. If the report ever inserts or removes a leading section, this generator keeps reading position 2. The id check then quietly fails and the extra task is skipped, with no error.

I'll use CustomerReport.Contentindex from the CustomerReportFunctions namespace for both the bounds check and the getChild call, and add the using directive. I'd rather reuse the report's own value than define a local constant, so the two cannot drift apart. The guard keeps the same shape: the child count must exceed the index before it is read. Whether Contentindex currently equals 2 is worth confirming, and so is whether other generators still hard-code the position. A test should build a report with the main content at Contentindex and check that the task runs. It should also check that a report with too few children skips it cleanly.